When a portal preview page is loaded from XML, some permission IDs and item role IDs get lost. If `PermissionID` or `Role` elements sit directly next to each other with no whitespace between them, every other one is dropped. Loading should keep every non-empty permission and role, however the XML is formatted, so the page's access settings match the file.

The loops over the `Permissions` subtree and over each item's roles subtree call `Read()` at the top of every pass. Inside, they call `ReadElementContentAsInt()`, which consumes the element and leaves the reader on whatever node follows it. When the next node is another `PermissionID` or `Role` element, the next `Read()` steps past it before the loop ever looks at it. With indented XML the following node is whitespace, so nothing is lost. With compact XML every second value vanishes.

I'll add a flag that is set after a successful `ReadElementContentAsInt()`. While the flag is set, the loop skips its next `Read()`, clears the flag, and examines the current node as it is. Empty elements still go through the old path and are skipped, not added. The two loops need the same fix. A test should load compact and indented XML with several consecutive permissions and roles, including an empty one, and confirm that both give the same complete list in the same order.